Several MonoBehaviour scripts, including SmoothFollow, are written in a stilted style: explicit base.transform and base.gameObject qualifiers, negated null checks like !(target == null), and throwaway locals. This makes them harder to read and maintain. The wanted outcome is idiomatic Unity C# that behaves exactly as before.

In SmoothFollow, the default-target assignment (which falls back to the parent's GameObject when target is null), Start and LateUpdate all reach the component's transform through base.transform. LateUpdate also guards with !(target == null). Since the class derives directly from MonoBehaviour and declares no transform member of its own, plain transform resolves to the same inherited property, so the base. qualifier adds nothing. I write the guard as target != null. Unity overloads both == and != on UnityEngine.Object, so a destroyed target still counts as null and the semantics stay identical. The offsets captured in Start, the position and rotation composition and the component-wise scale multiplication stay as they are.

The same cleanup runs across the sibling scripts: MouseClickListener, FadingAudioPlayer and LineRendererGL drop base.gameObject and base.transform. Where it reads cleanly, they also iterate Physics.RaycastAll or canvasGroupList directly and fold a temporary into its assignment. Existing comments are kept. This is purely cosmetic, so I don't need new tests. A quick play-mode check that the follower still tracks a moving, rotating and scaling target, and stops when the target is destroyed, is enough.